Right-clicking a red-underlined word in the lingo editor's text boxes only brings up the standard menu. Translators need that menu to offer the dictionary's spelling suggestions and an "Ignore All" option, so they can fix or dismiss a misspelling where they see it.

The spell-check helper only answers whether a word is misspelled. It takes the language code, the word and the ignored-word list, and it treats a missing dictionary as "not misspelled". Nothing yet asks the dictionary for alternatives. The text box's context menu needs a ranked list of replacements, so I'll add a static Suggest beside IsMisspelled. It resolves the dictionary through DictionaryController the same way and returns WordList.Suggest's results in their order, best first. When no dictionary is loaded for the language, it returns an empty sequence rather than null, so callers can enumerate or Take from it without checking.

The caller is TokenizedTextBox's OnContextMenuOpening. It takes the first five suggestions and routes each pick, or Ignore All, through the new Responder to the owning pane view. TokenizedTextBoxView has to pass its owner as that Responder. A test should pin down that an unknown language code gives an empty result and that a known misspelling's suggestions come back in the dictionary's order.